The analysis tests need three fixes. First, they carry their own copy of the code that starts the main window on an STA thread and answers the first-run licence notice, while other test classes keep near-identical copies. That code should live in one shared place. Second, the two-storey column modal test solves only with Ritz vectors, so the default solver's periods are never checked against the hand-computed values. Third, the list of known-open shell verification rows is out of date. The tests should check the default modal solver, confirm that Ritz gives the same periods, and name the rows that are really open.

Right now AnalysisTests defines a nested Window class as its class fixture. It creates a MainForm on a background STA thread and runs it with Application.Run. It polls Application.OpenForms for a StartupTrialDialog, clicks its "Continue" button, and waits up to 60 seconds for Shown. ModelJobsTests keeps its own NewProject and Menu helpers that answer the same notice in much the same way. The designer tests I'm writing need the same shown window, so I'm moving the threaded version into a shared MainWindowFixture. The calling-thread helpers go onto TestEnvironment. AnalysisTests then only changes its IClassFixture argument and constructor parameter and keeps the Main and Do usage it already has. The shared fixture should keep the members AnalysisTests calls, Main and Do, with the same meaning.

I'm choosing a shared top-level fixture over a base class with an inherited nested type. xUnit class fixtures are just types named in IClassFixture, so any test class can ask for one without coupling. Test parallelization is already disabled at assembly level, so test classes don't run side by side, each showing a main window. The fixture's dispose should leave no analysed model or diagram behind for later tests. That matters more now that several classes use it.

For the modal test, the current call passes Ritz = true, so the closed-form period assertions on the weak and strong axes only ever test the Ritz path. The comment I'm adding states that the default options solve the eigenvectors by subspace iteration. So I want the main run with default options, checked against 2π√(m/k) with the bending-plus-shear stiffness to three places, as now. Then I'll add a second RunModal on the same mass source with Ritz = true. Building the ModalMassSource once and passing it to both runs keeps the two inputs the same. Comparing the periods element by element after rounding to four places pins the agreement without demanding bit-identical results. Ritz vectors started from the X and Y mass loads should span exactly these two modes, so the comparison is fair. Both runs sit inside the existing try, so the finally that clears Myglobals.TheFileName still runs if either throws. One thing needs a look: the Ritz run comes second and uses the same case name, MODAL-T. The later check that the MASS-T load case keeps its own reactions therefore runs after both solves. That is a stronger check, but I should make sure the second run doesn't clobber the first run's results in a way the test depends on.

The shell verification list currently excuses W8b, W8c, W8e, W8o, W8p, W8r and W9a. On review, W8d and W8n can't be met either. Their expected signs contradict W8j and W8m by reciprocity, since Uy under MX must equal Rx under FY. The solver satisfies reciprocity, so those rows are wrong in the reference figures, not in the solver. The other open rows expect the FY and MX parts to reinforce, while the beam and its pinned column make them oppose. I'm adding W8d and W8n, keeping the list sorted, and rewriting the comment so it gives the reason per group instead of "does not meet yet". Every other case must still pass, and the count must stay above 100.

The tests should pin three things. The default subspace solver matches the analytic periods. Ritz agrees with it to four decimals. Only the named rows may fail shell verification.